The template-page rendering code uses different method names for the same jobs. Copying links from a template page is called "import" in one place and "copy" in another, and writing a PDF object's content has several spellings. I want one consistent vocabulary for these operations across the report renderer, so the code is easier to read and maintain. Rendered output and the per-report link caching must not change.

Today this file pulls template links through `templatePage.Annotations.Import(...)` in two places. One is the per-report path, cached in `TemplateImportedAnnotations`. The other is the conditional-template path, cached in `ConditionTemplateImportedAnnotations`, where the first conditional page fixes the set that later pages reuse. When the template's `Contents` is a `CodeFlags.Stream`, it writes it with `Contents.Write(writer)`. The `TemplatePage` constructor elsewhere does the same link collection but calls `CopyAnnotations`. Its array case uses `WriteElements` and its reference case uses `Write`. The same operations go by different names, and that is what I am fixing. The page and layout types in the container file are being renamed in the same pass.

I am renaming at the source and updating every caller, not adding aliases next to the old names. Aliases would keep both vocabularies alive. Here I only swap `Import` for `CollectAnnotations` and `Write` for `WriteTo`. The arguments stay the same: `PreserveTemplateLinks` and `templatePage.PageIndex`. The null checks around both caches and the stream/array/reference branching also stay the same. Remaining callers in other files probably need a search. A test should check that generated PDFs are byte-for-byte unchanged for plain and conditional templates. It should also check that links are collected once per report, and that the first conditional page's set is shared.